When the session has expired, the tabbed dialog page still runs its normal load work after it has switched to the expired-session panel. That work can fail or draw the normal dialog content. An expired session should end at the expired-session panel and do nothing more.

Today a later method in this page catches SessionExpireException, makes panelExpiredSession visible and returns. Only that method stops there. Page_Load still goes on to call SetInterfaceStrings and then the traced session work, including the per-session indent logic. That work probably depends on the session the exception just reported as gone, so the page can throw a second error or render normal content around the expiry notice. I will keep a private bool on the page, false by default, and set it in the catch. Page_Load checks it first and returns at once. The page instance lives for one request, so the flag can't carry over between requests.

I could test panelExpiredSession.Visible instead. I prefer a dedicated field so that the control flow does not depend on a UI property that other code might toggle.

Two points still need a look. First, I must confirm that the catching method runs before Page_Load in the lifecycle; if it runs after, the early return never fires. Second, the early return also skips SetInterfaceStrings, so I must check that the expired panel does not rely on strings set there, such as interfaceStringExpireReason.

A test should force an expired session and check three things: only the expired panel renders, Page_Load raises no exception, and a valid session still loads normally.